Tests can only start the world server with a fresh random world and no operator port. New hub tests need to do more. They need to pick which world the server keeps, and they need to reach the operator's status endpoint to check what the server records about players.

Today the test helper Server(port) runs the built game with "-batchmode -server -port". It removes JWT_SECRET from the environment and sets WORLD_ID to a random number from System.Random.Shared.Next(1000, int.MaxValue). Every test therefore gets a new world, and nothing can open the admin port. The upcoming hub jobs tests query the admin /status endpoint to compare a player's recorded position and hero with what the client sees. Some of them probably also want to return to a chosen world.

I'll add two optional parameters, world and admin, both defaulting to 0. Zero means "not given". A world greater than 0 becomes WORLD_ID, and otherwise the random choice stays. An admin greater than 0 appends "-admin-port". Existing callers that pass only the port keep exactly today's behaviour. The other file's ArmoryTests helpers (Client, Restore, Face, Press) need to become internal so the new tests can share them. A test should confirm that /status answers on the given admin port and that player records appear there.